The generated WebReportMsg message classes spell the same concepts in different ways. Some refer to field kinds as TINT, TSTRING and TENUM, while others already use INT, STRING and ENUM, and one uses CLASS for nested messages. Attribute kinds such as PROTO_MEMBER and XML_ELEMENT are in shouting case, which clashes with ordinary C# naming. We want one consistent, conventional set of names across every message class, with no change to field ids, flags, field order or serialized output. This makes the generated code easier to read, search and keep in step.

Today this tile-filters class describes its three list fields through Fdef entries. tileId and categoryId are PrimitiveType.TINT and status is PrimitiveType.TENUM. The same entries appear in two places: the per-id lookup and getAllFields, which appends them after the base class's fields in that order. The attribute lookups switch on AttributeEnum values. At field level they answer LIST, PROTO_MEMBER and XML_ELEMENT. At class level they answer PROTO_CONTRACT, PROTO_CLASS, SERIALIZABLE and XML_ROOT. The other message classes do the same, and some also answer XML_ATTRIBUTE.

The need comes from inconsistency, not from a fault in behaviour. One sibling class already writes XmlManagedMsg.PrimitiveType.ENUM, INT and STRING, but it uses CLASS for nested message fields. Classes like this one use the T-prefixed forms. The attribute names are in a style only the PrimitiveType names around them also follow. I want one vocabulary: INT, STRING and ENUM for primitives, MESSAGE for nested messages, and PascalCase attribute kinds such as ProtoMember, XmlElement, XmlAttribute, List, ProtoContract, ProtoClass, Serializable and XmlRoot.

I could add the new spellings as aliases next to the old ones and leave the generated classes alone. I'd rather rename them outright. Aliases with the same underlying value would make any switch that lists both a duplicate case label. They would also leave two ways to say one thing, which is the problem I'm fixing. So I rename the enum members where PrimitiveType and AttributeEnum are defined, and I probably need to update the generator template too, so new output doesn't bring the old names back. Every generated message class that references them changes in the same pass, and so does any hand-written code that switches on them. I still need to search the whole project for the old names.

The rename must not touch anything that reaches the wire or disk. The field name strings stay as they are. So do the ids (15493225, 4685497 and 13488114 here) and the two booleans on each Fdef. Status keeps true and true, and the int lists keep true and false, matching what the comment above status explains. The ProtoClass id 1932054861, the ListAttribute type names "WebReportMsg.TileSeverity" and "int", and the XmlRoot "WebReport_TileFilters" with an empty namespace and IsNullable false all stay the same. The unqualified XmlElement forms stay too. The order of the field additions matters for the listed-field order, so I keep it unchanged.

I need to check one risk: whether any code turns a PrimitiveType or AttributeEnum member into text, through ToString, Enum.Parse or logging, and then compares or stores that text. If it does, the rename changes behaviour, and those places need a look. I also need to keep the underlying numeric values of the enum members as they are, in case anything persists them.

A test should pin down that getFieldDef on this class returns ENUM for status with both flags true, and INT for tileId and categoryId with the list flag true and the enum flag false. It should check that getAllFields yields base fields, then tileId, categoryId and status. It should check that the field-level attribute lookups return the expected ListAttribute, ProtoMember and XmlElementAttribute. Finally, an XML and protobuf round trip of a populated message should give byte-for-byte the same output as before the rename.